In Host, the button-press command and ScreenLine each call the same Unity lookup (GameObject.Find or GetComponent<Toggle>) several times in a row just to test a result and then use it. This is wasteful and hard to read. Each should do one lookup and reuse it, with no change in behaviour.

In the command handler, after confirming the named button exists, the code calls shown.GetComponent<Toggle>() three times: once in the check, once to read isOn and once to write it. ScreenLine calls GameObject.Find("GameManager") twice, once for the null test and once to fetch the Manager. Both are Unity lookups, and Find in particular walks the scene. Nothing here is broken, but the repetition costs work and hides what the code means. I'll store each result in a local, flipped for the Toggle and gameManager for the object, and test and use that.

Unity's overloaded bool conversion on UnityEngine.Object still applies to the locals, so destroyed or missing objects behave as before. The Toggle is still flipped before the Button's onClick is invoked, which keeps the order listeners see. A test should confirm that pressing a toggle button inverts isOn exactly once and still fires onClick, and that ScreenLine's output is the same whether or not a GameManager is present.